Comparing or hashing a Settings object throws whenever no exception has been recorded, which is its normal state. Equals fails if the other instance has no recorded exception, and GetHashCode fails on the instance itself. Settings should compare and hash cleanly in that state.

Right now Settings.Equals casts obj to Settings and calls o._exception.Equals(this._exception). That throws a NullReferenceException whenever the other instance's _exception is null, which is the usual case. GetHashCode calls _exception.GetHashCode() directly, so it throws on its own instance whenever no exception is recorded. The data dictionary and exceptions are compared by reference, and I am keeping that behaviour. I will use the static Object.Equals for the exception, which treats two nulls as equal and handles one null. In the hash, a null _exception will count as 0. The cast in Equals stays as it is, so a non-Settings argument still throws.

A test should check three things. Two fresh Settings with the same name are still unequal, because their dictionaries are different references. An instance equals itself. GetHashCode returns without throwing. The same null pattern is being fixed in ControlPanel, so one test can cover both classes.